Migration services report outcomes inconsistently. The same successful PUT or POST is tagged Completed, Imported, Migrated, Upserted, Success or Created depending on the entity. Report totals therefore can't reliably tell creations from updates. Every service should mark a successful creation one way and a successful update another way, consistently.

In GrupoArticuloDesgloseMigrationService, a successful PUT on an existing article-in-group marks the item Completed. A successful POST marks it Imported. EmpleadoMigrationService does the same. Other services use Migrated, Upserted, Success or Created for the same outcomes, and ArticuloFormatoMigrationService even records updates as Created. So a consumer counting statuses cannot tell new records from refreshed ones. The fix is one convention across every service: Created for a successful POST and Updated for a successful PUT. Here the PUT branch becomes Updated and the POST branch becomes Created. The notes text stays as it is, and so does the HttpStatus assignment.

This has to land together with the other migration services. The report code and any status grouping that keyed on the old values probably need a look, as does whether the legacy enum members can be dropped. A test should run a pre-existing and a new article-in-group through the service. It should assert Updated and Created respectively, with the matching HttpStatus.